Two property getters in the HNConfiguration.Controls code build a fixed array of trace-level list items ("Off", "Error", "Info", "Verbose" and so on) into a local variable and then return that variable on a separate line. The indirection adds noise without purpose. These getters should return the arrays directly, and the items they return must stay exactly the same.

Each of these getters declares a ListItem[] local named returnValue, fills it from an array initializer, and returns it on the next line. The local is never read or changed in between, so it only adds a name and a line. One list starts with a "Default" entry whose value is the empty string. The other starts at "Off" with value "0". Both run up through "Info" (3) and "Verbose" (4). This is purely a readability cleanup.

I'll return the array initializer expression directly in both getters. I'm not switching to a cached static array. Each call still builds a fresh array, just as it does now. Sharing one instance could change behaviour if a caller mutates the items, for example by setting Selected, and ListItem is mutable. The text, values and order must stay identical. A quick test should check the count and the value strings of each returned list. That includes the empty-string "Default" entry in the first one.